The test helper that runs the game always starts it in a fresh temporary folder. Since the game keeps its saves in its working folder, a test cannot run the game twice against the same saves. That means we cannot check that state and flags set in one session are saved and then loaded in the next. Tests need a way to choose the folder.

Right now GameRun.Lines builds a ProcessStartInfo for "dotnet Game.dll" with the given args. It redirects stdin and stdout and sets WorkingDirectory to a new Directory.CreateTempSubdirectory("game") on every call. That isolation is right for most tests, but the game writes its saves into that working folder. So a second run never sees the first run's saves. The new NPC test needs to run the world twice in one folder: once to choose "Renew it" with Fineous, and once to check that the renewed state and flags came back from the save.

I'll add a separate method, LinesIn, that takes the working folder explicitly. Lines then just calls it with a fresh temp folder, so every existing caller keeps today's behaviour. I'm not adding an optional parameter to Lines, because its params string[] input makes that awkward. The test should create one temp folder, run twice in it, and assert that the second run starts from the saved state.